The WLAN EVM dependency-info classes carry a long tail of using directives for UI, SCPI, graph, property-panel, instrument and WLAN generator/source namespaces that nothing in the file references. The same clutter appears across other measurement files. It makes the real dependencies hard to see and couples these files to assemblies they do not need. Clean out the unused imports so each file lists only what it uses. Also make sure the shared dependency base type still resolves unambiguously from inside the BriroDor namespaces. Builds and dependency-resolution behaviour must stay exactly as they are.

This file declares a set of dependency-info classes for the WLAN EVM measurement: GuardIntervalDepInfo, SubCarrSpacingDepInfo, HESubCarrSpacingDepInfo, LimitFreqErrorDepInfo, LimitClockErrorDepInfo, IqPolarVDepInfo, LimitIqOffsetDepInfo, TrkPhaseDepInfo, FromHtSigDepInfo, IQCompensationDepInfo, SyncTrainingSeqDepInfo and others. Each one derives from Common.DR.DataObjDepInfo. Each pulls its target parameter out of an IDataDictionary with SafeGet and a NameStrings key, and some also pass a superiors array. The top of the file imports Keysight.CCL.UI and its MeasApp and Scpi children, Keysight.KeysightCore, several Keysight.SA framework, presentation, property-panel and graph namespaces, and BriroDor.Measurements.WlanGen and WlanSource. The class bodies touch none of them.

I plan to keep only System, Keysight.SA.Data, BriroDor.InstInterfaces, BriroDor.Utils, BriroDor.Types, the Hashtable alias and System.Collections. Those appear to cover the parameter interfaces, SafeGet, SAListParameter<float>, the enum and boolean parameter types and the collection usage. NameStrings is probably reachable through the enclosing namespace or one of the kept imports. I cannot settle that by eye, though, so a full build is the real check. If anything fails to resolve, I will restore just that one import rather than the whole block.

The part that needs care is the base class name. The file never imports Common.DR. It writes Common.DR.DataObjDepInfo from inside namespace BriroDor.Measurements.WlanEvm. C# resolves the leading Common by walking outward through the enclosing namespaces before it reaches the global namespace, and it does not backtrack once it finds a match. Other measurement files refer to both BriroDor.Measurements.Common and BriroDor.Common, so both namespaces probably exist. If the compiler sees either one from here, Common binds to it and Common.DR is not found. Whether the current text compiles therefore depends on which assemblies and namespaces happen to be visible. Trimming imports and references across the project, as the sibling files are doing, is exactly the kind of thing that can change that.

I could add a using Common.DR directive and shorten the base to DataObjDepInfo. The ADemod file already does this. I prefer writing global::Common.DR.DataObjDepInfo on each class. It names the intended type at the point of use, it does not depend on what namespaces exist further out, and it adds no new import right after I have worked to shrink the list. The cost is a longer token on about a dozen class declarations, and nothing about their behaviour changes. Constructors, superiors arrays and overrides stay as they are.

For edge cases: the classes with no superiors, TrkPhaseDepInfo and FromHtSigDepInfo, call the base constructor with just the parameter and dictionary. They need the same qualification. Any class later in the file that I have not updated would still use the bare form and could break under the same lookup rules. I should search the whole file for the unqualified base and fix every occurrence. The other measurement files in this cleanup, such as LteAdvEvm, WLANFlexibleCapture, EdgeEvm, ADemod and EVMDigitalVideo, need the same treatment. Any project references that only served the dropped namespaces can be looked at separately, once everything builds.

Verification is mostly compilation. The solution must build with no new warnings, and the dependency graph must behave the same. A test should create each dep-info against a populated data dictionary and assert that the target parameter and the superiors list come out unchanged. It should also exercise one adjustment path, for example guard interval following the radio standard. That confirms the base class still wires up the same way.